The image loader's documentation promises that an ErrorTexture is shown when a load fails. That substitution hides real failures from the code holding the handles. A failed image load should instead leave its handles carrying the error, so callers can see and react to it. The loading placeholder should still appear while the bytes are being read.

The doc comment on ImageAssetLoader says ErrorTexture is shown on failure, but LoadImpl has no catch of its own. It awaits Request.ReadBytes, creates a Texture2D(0, 0) and calls LoadImage on it. Any exception from the read, including cancellation through cancelToken, already leaves LoadImpl unhandled. Whatever swaps in ErrorTexture must therefore live outside this method, probably in FileLoaderBase or in how the loader is configured. The other files need that fallback removed so the exception reaches the handles. Here I rewrite the summary so it describes that behaviour. I also drop the bare block around the body of LoadImpl. It scopes nothing and only adds indentation, and removing it changes no logic.

I am deliberately not adding a try/catch in LoadImpl. Catching here would either re-create the fallback or swallow the error, and the goal is for the error to flow to the handles. The handles still receive LoadingValue before the read starts, so the placeholder behaviour stays as it is.

Tests should pin down three cases. When ReadBytes throws, the handle ends up with that error and not a substitute texture. A cancelled token surfaces as cancellation. A successful read produces a texture that LoadImage has resized to the decoded image.